The custom parameter control no longer builds against the current shared libraries. The argument-kind names it passes when it stores a method argument have changed: single signal, markers, duration, and named period. The value-selection and period-selection view models it builds are now found under a different namespace. A plain property-name reference for the example text also no longer resolves. The control should compile again and should store each argument under the kind the parameter library now expects. The signal, marker, duration, positive value and period pickers should keep working as before when a user applies a choice.

Right now the control subscribes to the document's selection requests. For each one it builds a selection view model and, in the Applied handler, creates a MethodArgument and sets it on _vm.Active.Arguments. The argument kinds it uses are MethodArgument.ArgType.SingleValue, Markers, Duration and NamedPeriod. The parameter library now names these kinds Signal, Marker, Seconds and Period, so every one of those call sites fails to build. What each handler stores does not change. The signal handler still wraps args.Data in a one-element array. The marker handler passes args.Data as it is. The period handler still stores args.Data.ToString() as a single value. Only the kind tag moves.

ValueSelection and SelectPeriod were being resolved through the Lorvitor.ApplicationModel.Registries import. That import has to go. I'd rather alias both types to BraneRix.ComponentModel.ViewModels than import that whole namespace. The control already uses Lorvitor view models, and a broad import could pull in other names that clash with them. Two explicit aliases keep the binding obvious.

The PropertyChanged switch uses nameof(CustomParameterVm.Example), and that no longer compiles against the current view model. CustomParameterVm still raises a change named "Example" when a new method becomes active, so I'll match the literal string and add a comment saying where it comes from. The catch is that a literal won't follow a rename. If the event name changes, UpdateExample silently stops firing. It still needs a look whether CustomParameterVm really raises exactly "Example".

This change touches only this control; the shared libraries already carry the renamed enum and the moved view models. I should also check anything else that serializes or switches on the old ArgType names, for example whether stored definitions hold the kind as text. A test should apply a choice from each picker and assert the stored argument's kind and values. Signal should give one value equal to the chosen signal. Markers should give the list as passed. Duration should be tagged Seconds. Period should hold the string form of the chosen period. A second test should raise "Example" on the view model and check that the example text refreshes.